When a markup annotation with no Tag is deleted, its reply cleanup also removes text replies that belong to other untagged annotations. That means unrelated comment threads get wiped out. Deleting an untagged annotation should remove only its own replies and the replies to those replies.

Right now deleteReplyTo walks allAnnotations and deletes every text annotation whose InReplyTo.Tag equals markupAnnot.Tag. It then recurses on each deleted reply. When markupAnnot.Tag is null, any reply pointing at any other untagged parent also has a null Tag, so it matches. The result is that one deletion can remove replies across the whole document. The summary comment even states this behaviour outright.

I'm keeping Tag matching for tagged parents, since that is presumably how replies get linked to annotations that are round-tripped through synchronization. For an untagged parent I fall back to reference identity, where InReplyTo must be the same object as markupAnnot. The recursion goes through the same check, so nested untagged replies only follow their own chain. Identity only works if InReplyTo hands back the same instance that sits in allAnnotations. That still needs a look, because if the accessor builds a new wrapper each time, an equality comparison would be needed instead.

The doc comment also needs updating to match. A test should put two untagged parents, each with a reply, on one page, delete one parent, and check that the other reply survives. It should also check that nested replies of the deleted parent are removed, and that matching for tagged parents still works.